The calculation engine no longer matches the current reference data. It still names retirement plan type codes that the `ReferenceData.RetirementPlanTypeCode` enumeration no longer defines, and other files are moving to the new owner, income and plan codes as well. Contribution-amount rounding needs to key off the current plan types: three increment sizes depending on plan type. The goal is an engine that builds against the new reference data and rounds by the right plan categories.

The rounding helper turns the decimal amount into a long with `decimal.ToInt64` and switches on `retirementPlanType`. Today four plan types (`Variable`, `Tax401k`, `FixedUs403B`, `Micro401K`) snap down to a multiple of 1000. `MicroSimpleIRAPlan` snaps to 50, and every other type falls through to 500. Those members are gone from the enumeration, so the arms have to name current codes. I'll map `ProfitSharing`, `SEP`, `Keogh` and `Other` to 1000 and `HSA` to 50, and keep the 500 default unchanged. I'm remapping the names rather than collapsing the switch into the default, because the three-tier increments are business rules worth keeping. The `DataModels.VariableRates` using is probably no longer needed once the old types go, so I'll drop it and confirm that nothing else in the file relies on it.

Because `%` in C# keeps the sign of the dividend, a negative amount rounds toward zero rather than down. This change leaves that behaviour alone. Callers that pass plan codes not covered by the switch still get 500.

A test should pin one case per arm: each 1000-rounded type, the 50-rounded type and an unlisted type with the 500 default. Each case should use a value that isn't already a multiple, plus an exact multiple.